SQL that goes through the repair pipeline may carry an inline line comment and end with a semicolon, as users and models often write it. Such a query needs to reach the database intact and return the same rows as the clean form. A test should pin this down.

The existing test opens a connection with a small sales table. It runs a grouped query and checks "North=30" and "South=5". It never sends raw, hand-written SQL through XLRaterCore.AI.Repair.SqlPipeline.Process. The risky shape is a "--" comment in the middle of a statement, followed by a newline and more clauses, with a trailing semicolon. If the pipeline flattens whitespace, it probably lets the comment swallow the FROM clause. If it wraps or appends to the text, the semicolon can break the result. I still need to check how Process treats both cases and fix it there, not in callers.

For the test I reuse the same connection and table. I clear rows, run "SELECT region, amount -- pick" with "FROM sales;" on the next line, and read both columns as strings. The query has no ORDER BY, so I sort before comparing against "North=10", "North=20" and "South=5". Those detail rows also sum to the grouped totals checked earlier. The test then shows that FROM survived and that every row came back.